On the globe, the very first tap already counts as a double tap, so a single press behaves like a double tap. Also, after the globe loads, the "current location" marker is compared against a stale value: the one from a previous load, or 0 on first load. In monitor mode it is never updated at all. The first tap should be a plain tap, and the current city should be marked correctly on every load.

The double-tap check is `Time.time < doubleTapTime + 0.3f`. Because `doubleTapTime` starts at `Mathf.Infinity`, that condition is always true before anything resets it, so the first press sets `doubleTap`. The nearby comment claims the initial value prevents a false first match, but it does the opposite. Starting from `Mathf.NegativeInfinity` makes the sum negative infinity, so no real time is below it and the first press can never match. The comment needs updating to say negative infinity. The assignment that stores the press time is probably elsewhere in the input handling, and I'll check it still runs after the check.

In loadGlobe, `currentLocationId` is parsed from `data["current_location_id"]` only inside the `!MONITOR` branch, which runs after `renderPositions`. Yet `renderPositions` reads it to mark the active location, and the existing comment admits the mismatch. I'll move the parse ahead of `renderPositions` and outside the monitor check, so both modes get the fresh id before rendering. The friends, `renderFriends` and `CityList` handling stay inside the branch. Tests should pin down that a single tap on the globe is not a double tap, that two taps within 0.3 s are, and that the current city's marker is active on the first load.